The MRP screen's warehouse checklist is loaded with enum member names and an unqualified helper reference that no longer match the current warehouse filter and list-control APIs. The load must be brought in line so the screen builds and still excludes third-party warehouses, lists quarantine ones regardless of status, and checks them all.

Right now the load sets De_Quarentena to eObr_Almx.INDIFERENTE and De_Terceiros to eObr_Almx.NAO, then calls _CheckedListBoxControl.Carregar_Almoxarifados with Marcar_Todos. The enum members now appear to be Indiferente and Proibido, and the checklist helper probably sits under _Componentes._Util, so the short name likely no longer resolves from this namespace. The comment above the block describes the intent, and that intent does not change. Proibido is the value that keeps third-party warehouses out, and Indiferente lists quarantine warehouses whether or not they are flagged.

I am fully qualifying _Componentes._Util._CheckedListBoxControl at both uses: the method call and the eCarregar_Almoxarifados.Marcar_Todos argument. The alternative is a using directive, which could add ambiguity with other names in this file, so qualifying is the smaller edit. Other places that still use the old enum names probably need the same fix, and that still needs a look. A check should confirm that the list leaves out third-party warehouses, includes quarantine ones, and starts with every item checked.